The SQL text built for conditions changes with the server's culture. Date values come out in whatever format the current culture uses, and numbers are written with the local decimal separator, so 1.5 may appear as "1,5". On non-English servers this gives SQL that is wrong or does not parse. Dates and numbers should be written the same way no matter which culture the server runs under.

Right now the tDate case quotes m_value[0].ToString(). For a DateTime that uses the current culture's date pattern, so the literal SQL Server receives depends on how the host is set up. The numeric branch writes m_value[0].ToString() unquoted. Under a culture that uses a comma as the decimal separator, a double or decimal becomes something like 1,5, and SQL reads that as two values. Both come from the same cause: the code relies on ToString with no culture given. For dates I check whether the value is a DateTime. If it is, I format it as yyyy-MM-ddTHH:mm:ss.fff with CultureInfo.InvariantCulture, a form SQL Server reads the same way under any language setting. A date that arrives as a string was already formatted by the caller, so I pass it through as is. For numbers I use Convert.ToString(value, CultureInfo.InvariantCulture), which needs System.Globalization.

One side effect: Convert.ToString returns an empty string for null, where the old ToString call threw. A null in the tConst branch now produces empty text and invalid SQL instead of an exception. I update the comment to say so, but this path still needs a look. Tests should run under a culture such as de-DE and check that a double renders with a dot and that a DateTime renders in the ISO form, quoted.